The statement wrapper in the JDBC trace layer is written inconsistently. Most members are reached through an explicit `this.` (for example `this.m_trcCtl` and `this._wrapped_ResultSet`), but several delegating methods use a bare `_inner`. Some of those lines are also indented with spaces instead of the tabs used everywhere else. The file should follow one style throughout: explicit qualification and tab indentation. That makes it easier to read and review, and it keeps it in line with the similar tidy-up going on elsewhere. Nothing about how the wrapper behaves should change.

Nearly every public method on this statement wrapper forwards to the wrapped statement held in `_inner`. Some then wrap what comes back. `executeQuery` and `getGeneratedKeys` wrap a non-null result through `ResultSet.createNew`. `getMetaData` and `getParameterMetaData` fill their caches on first use, and `getResultSet` does the same. `addBatch`, `clearParameters`, `cancel`, `clearBatch` and `clearWarnings` just pass the call on. Around these calls the code already writes `this.` on the trace controller, the weak listener reference and the cache fields. Only the references to `_inner` are left bare, and in the void delegators they also sit on lines indented with spaces. The result is a file with two styles that shows up as noise in every review.

The cause is only how the code was written, not a fault in its logic. I'm going to make the explicit form win, because it is already the majority here. The same direction is being taken in the catalog model code, where bare `catalogObjects` and `authorization` are becoming `this.`-qualified and the indentation is being normalised. Dropping `this.` across the file would be the other way to reach one style. It would touch far more lines and would pull against that broader cleanup.

The thing I have to be careful about is name resolution. Adding `this.` changes meaning only if a local or parameter named `_inner` hides the field in that method. The only locals in these methods are `resultSet` in `executeQuery` and `getGeneratedKeys`, and `addBatch`, `clearParameters`, `close`, `cancel`, `clearBatch` and `clearWarnings` take no parameters at all. So `_inner` already means the field, and qualifying it is a pure restatement. I'll still glance at the parts of the file I'm not editing, in case the field is declared in an unusual way or something in the hierarchy also declares `_inner`.

The ordering that the comments describe must survive exactly. `executeQuery` nulls `_wrapped_ResultSet` before calling the inner statement, so a throw leaves no stale wrapper behind. `close` removes the trace listener and clears the cached result set before it calls the inner `close`. `getMetaData` and `getParameterMetaData` leave a null from the inner statement unwrapped and uncached, so the next call asks again. `getGeneratedKeys` wraps on every call and never caches. I'll only touch the receiver expression and the leading whitespace, so none of this can shift. The IKVM attributes above each method stay as they are.

Beyond this file, the related model classes get the same treatment: `this.` on field access, fully qualified `ClassLiteral` type arguments, and tab indentation. Other delegating wrappers in this trace package probably have the same bare `_inner` habit and should get the same edit for consistency. I'll check them rather than assume.

Since behaviour shouldn't move, a test should pin the delegation contract rather than the style. Several things need checking. Each forwarding method should reach the inner statement exactly once. `getResultSet` should return the same wrapper on repeated calls, and the one `executeQuery` produced. A null from inner `getMetaData` should cause a second inner call on the next request. `getGeneratedKeys` should produce a fresh wrapper each time. `close` should unregister the listener even when the inner `close` throws. If those hold both before and after, the change is confirmed to be cosmetic.